The Rain hook events in the On.Terraria and IL.Terraria namespaces write Vector2 as Microsoft.Xna.Framework.Vector2 without a global root. Inside those namespaces, that name can bind to something other than the XNA type, for example when a namespace like On.Microsoft or IL.Microsoft exists beside them. The result is a build failure or a hook whose method lookup finds nothing. Every reference to an outside type in these hook declarations should resolve to the real framework type, whatever other namespaces sit under On or IL. That way the hooks compile and attach reliably.

The Rain hooks live in two places. One is namespace On.Terraria, with the events, hook_ delegates and orig_ delegates. The other is namespace IL.Terraria, with the ILContext.Manipulator events. NewRain and NewRainForced find their targets with GetMethod, StaticFlags and a Type array that names Microsoft.Xna.Framework.Vector2 twice. GetRainFallVelocity returns that type, and the NewRain and NewRainForced delegates take it for both Position and Velocity. Each of these spells the namespace unrooted. The Terraria type, by contrast, is already written as global::Terraria.Rain. That hints someone already met this same problem for the Terraria side and fixed it there.

C# resolves a qualified name inside a nested namespace by looking outward. Inside On.Terraria it checks On.Terraria first, then On, then the global namespace. If there is any On.Microsoft, for instance hook classes for XNA types placed under On.Microsoft.Xna.Framework, then the first segment "Microsoft" binds to On.Microsoft and never reaches the real assembly. One of two things then happens. If no Vector2 exists there, the build fails. If a hook class of that name does exist, the code compiles against the wrong type, and GetMethod returns null at runtime because no Rain method takes that type. The second outcome is worse, since nothing flags it until someone subscribes. IL.Terraria has the same exposure through IL.Microsoft.

I could rename or restructure the outer namespaces, or add using aliases at the top of the file. Renaming would break every consumer who writes On.Terraria.Rain.NewRain += .... Aliases only add another name that could collide and still depend on where the using sits. Prefixing global:: works no matter what namespaces appear beside these ones. It also matches the form the code already uses for global::Terraria.Rain. So I will root every Microsoft.Xna.Framework reference in this file.

The delegates have to change along with the lookups, not only the lookups. hook_NewRain and hook_NewRainForced are the type arguments to HookEndpointManager.Add, Remove, Modify and Unmodify. Their parameter types must match the real method's signature, or the hook cannot bind to it. The same goes for the return type of hook_GetRainFallVelocity and orig_GetRainFallVelocity. Each add must also match its remove, because removal looks the method up again rather than caching it. If the two lookups resolved differently, Remove would not find what Add registered, so I will change both accessors the same way. Plain Type and built-ins like int are not affected here. The Constructor and Update lookups use Type.EmptyTypes and name no outside type, so they stay as they are.

The same pattern probably repeats in other hook files. The Vector2 and by-ref Color lookups in the On.Terraria.GameContent.Drawing hooks are one case. The Vector2 constructor arguments for PositionedSnippet are another. So are the new System.Type[] arrays in IL.Terraria.Physics, where an IL.System namespace would shadow System in the same way. I will qualify those consistently too. Whatever emits these declarations still needs a look so that future output keeps the global root.

A test should build with a dummy namespace such as On.Microsoft.Xna.Framework declared beside these, holding a type named Vector2. It should then check that the project still compiles. It should also check that subscribing to and unsubscribing from On.Terraria.Rain.NewRain, NewRainForced and the matching IL events resolves a non-null MethodInfo, and that removal undoes the add.